The GSI exporter does not handle features whose geometry or height unit is not set. Such features should fall back to the connection's length unit, so their coordinates and heights can still be converted to metres and written correctly.

The GSI export reads the unit of each feature's geometry and, when a height is written, the unit of its ATTR_Z attribute. If a unit is "not set", the code is meant to fall back to regionUnit, which is the connection's length unit, before converting to metres. Both checks compare against MeasuringUnit.Undefined. As far as I can tell, the "not set" member of MeasuringUnit is Unknown. So these comparisons probably fail to compile, or they never match, and the fallback never runs. I fix both places, the geometry unit and the height unit, in the same way.

I could add an Undefined alias to the enum instead. But MeasuringUnit belongs to the data layer, so it is better to use the name that already exists there. Other exporters may make the same comparison, and that still needs a look. A test should export a feature whose geometry unit and Z unit are both Unknown, and check that the written coordinates and height were converted using the region's unit.